Callback configuration rules cannot go through data contract serialization. Any attempt to serialize or deserialize a rule type (DNIS, ANI, schedule, redirect, hunt group, queue, emergency) or a rule operator (And/Or) fails, so rules cannot be sent between services or saved. Every value of both enumerations should serialize and deserialize cleanly. The existing numeric values must stay as they are, because stored and sent rules depend on them.

RuleTypes carries a DataContract attribute with IsReference = true. Reference tracking only makes sense for reference types, and the DataContractSerializer rejects it on an enum, so building the contract for RuleTypes fails before any value is written. A second problem affects both RuleTypes and the And/Or operator enum. Once an enum is marked as a data contract, only members marked with EnumMember belong to the contract. None of the members here are marked, so serializing any value would fail even with the IsReference problem fixed. The operator enum's own attribute probably has the same intent, but it still needs a look to confirm it is a plain DataContract.

I could drop DataContract from RuleTypes and rely on default enum serialization, where all members are included implicitly. I prefer to keep the contract explicit: remove IsReference, keep a plain DataContract, and mark every member with EnumMember. That matches how the rest of the namespace declares contracts and makes the wire shape obvious to whoever adds a value next. I use EnumMember without a Value, so members go on the wire under their own names. I leave the member order untouched, and the "Emergency is 6, append after it" comment still holds. New rule kinds added later will need EnumMember too. A test should round-trip every value of both enums through DataContractSerializer, and should also check that Emergency still converts to 6 and that the LocalizedName lookups still resolve.